In the order-list control, some local variable names don't match what they hold. The two counts returned with the order list are called `totalCnt` and `totalPriceItems`, and the order detail is called `modifOrder`. These names make the code harder to read. Rename them to say what each value is, without changing any behaviour. This is part of a wider naming cleanup across the web controls.

In `OnInit` the control calls `personOrder.GetOrderList(null, out orders, out totalCnt, out totalPriceItems)`. From what I can see, neither uint out value is read again. Their names suggest a total count and a price-item count, but I take the two outputs to be a page and an order count. I'll rename them `page` and `orderCount` after checking the `GetOrderList` signature to confirm the order of its out parameters. In the link-button handler, `modifOrder` receives the order detail from `GetOrderDetail(currentOrderId, 1, ...)`. Nothing about it is a modification, so I'll rename it plainly to `order`.

These are purely local renames. I won't touch the signatures, the `result.Key` checks or the error-label handling. The same cleanup is going through the sibling order-creation control, where names like `od`, `opv` and `order_id` get readable names. I need to make sure every use of `modifOrder` further down the handler is renamed too, or it won't compile. There is no new behaviour to test. A successful build, plus a quick check that the order list and detail views still render, is enough.